The phone test, which sends Ulrich to Kadic, assumes a flat 20 seconds is enough for him to arrive. From the scanners' floor he has to ride the factory lift, whose doors only move when their clips end, so he never gets there. The test should wait for the doors.

Today the PhoneTests case clicks destination10, checks that Ulrich's objectif is kadic, then runs "wait 20" and asserts objectifLastReached is kadic. He starts from the scanners' floor, so his route goes up the lift to the factory's way out and then across the city. FactoryTest.WithDoors already handles this kind of route. It steps time in half-second increments until a condition holds or the limit is reached, and at each door clip's end it fires the event that no object on screen carries: an opening door becomes open, and a closing one makes the cab's sliding door close. A plain wait never fires those events, so Ulrich stays stuck at the lift.

I'll reuse WithDoors rather than copy its logic into PhoneTests. The trouble is that it is protected static on the abstract FactoryTest, and PhoneTests derives from DeskTest. Making it internal lets the phone test call it through the class name. I'll allow up to 120 seconds and stop early once objectifLastReached equals kadic. The existing assertion stays in place, so a timeout still fails with a clear message.